Each job test class against the in-process realm (topics, queues, durables, transactions, topic extras) repeats the same setup: it opens a client-API session and a facade session on the realm's URL and closes both in Dispose. Each also builds unique channel names by hand with slightly different helpers. This duplication makes the suites tedious to maintain and easy to let drift. The tests should share one setup and one naming convention.

Right now TopicTests keeps its own realm, client (nSession) and session (Session) fields. Its constructor creates the client with nSessionFactory.create and calls init, then builds a Session on realm.Url and calls Initialize. Dispose disposes the session and closes the client. It also has a private static unique helper that appends a Guid in "N" format. DurableTests, QueueTests, TransactionTests and TopicExtrasTests carry the same lifecycle code almost word for word. They inline the "name" + Guid.NewGuid().ToString("N") expression instead of using a helper. TransactionTests doesn't even keep the realm field.

I'll put the lifecycle in an abstract base class next to RealmFixture, with protected realm, client and session fields and the same Dispose order: session first, then client. Each test class then only forwards the fixture to the base constructor. The name helper becomes a static Unique on RealmFixture, since other realm tests also need it, including ones that start their own server and don't use the base class. The collection attribute stays on each class. Prefixes stay the same, so generated names keep their current shape. Nothing should change in behaviour; the existing facts, such as the channel create/find/list/delete test, should still pass unchanged. That is the check that the refactor preserved behaviour.